The test fixture's wrapper service offers start and stop helpers whose names probably clash with members the service already inherits, which invites a hiding warning and makes it unclear which stop a reader or caller gets. The helpers should have distinct, unambiguous names with unchanged behaviour.

The fixture's TestService subclasses WMService and adds internal Start and Stop that just call the protected OnStart with an empty argument array and OnStop. The constructor calls Service.Start() after setting XDG_CONFIG_HOME and creating the settings key, and Dispose calls Service.Stop(). WMService is probably a Windows service base class, which likely has a public Stop of its own; if so, the helper silently hides it, the compiler warns, and anyone reading Service.Stop() in a test cannot tell whether the real service shutdown path or the direct OnStop call runs. Adding the new modifier would silence the warning but keep the ambiguity, so I prefer renaming both helpers to StartService and StopService, keeping the pair symmetric even if Start alone does not clash.

Behaviour stays exactly the same: the same OnStart and OnStop calls in the same places. The constructor and Dispose need updating, and I still need to check whether other test classes call these helpers through the fixture. No new test is needed; the existing suite passing with the fixture starting and stopping the service is what confirms the rename.